The game's save file is not portable across locales. Engine positions, directions and power fractions are written and read with the machine's current number format, so under a locale that uses a comma as the decimal separator the numbers break the comma-separated lines and the save no longer loads. When loading fails partway, whatever was already read stays, and the default layout is added on top of it. Holding the gamepad Back button to leave the garage also carries on and quits the game from the race. Saves should load the same everywhere, and one Back press should do one thing.

Today the save routine writes each engine as a line built from `pos.X`, `pos.Y`, `dir` and `power_fraction`, each passed through plain `ToString()` and joined with commas. The load routine splits each line on ',' and passes the pieces to `Convert.ToDouble` with no format provider. Both sides follow the current culture. Under a locale like German, 0.3 becomes "0,3", so one value turns into two fields. The reader then picks the wrong pieces, or fails to parse them, and control drops into the bare `catch`. The existing comment above the write already admits this.

The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides, which needs a `System.Globalization` import. I could instead change the field separator to something a decimal point never produces, such as ';', but that changes the file format. It would break saves that already load in English-style locales, and it would still make the file depend on the writer's locale. Using the invariant culture keeps today's files valid for the common case and makes any new file the same regardless of where it is written. I will replace the stale comment with one that states the invariant rule.

The `catch` path has its own flaw. It rebuilds the default layout with repeated `Add` calls, but it never empties `engines` or `high_scores` first. A file that fails halfway, through a bad number, a short file or a wrong count, leaves the engines and scores read so far in the lists, and the defaults are appended after them. Clearing both lists at the top of the `catch` makes a failed load land on exactly the defaults. I still need to check whether anything between the failure and the defaults depends on those lists staying filled. Probably nothing does.

The Back button is checked level-triggered. In garage mode it leaves the garage and saves. On the next frame, if the button is still held, the mode is no longer the garage, so the `else` branch calls `Exit()`. Escape already avoids this by tracking `esc_down` and acting on release. For Back I would keep acting on the press, so the response stays immediate. I will add a `back_down` flag, act only when the button is pressed and was not pressed last frame, and update the flag after the check on every frame. That way a release re-arms it whichever branch ran.

For tests, the harness that launches the game needs a way to set the locale, through `LC_ALL` with a neutral default. Then a run under "de_DE.UTF-8" against the same data directory should leave the save byte-for-byte equal to the one written under the default locale. That pins down both the invariant write and the invariant read. The existing check that writes "x\n" into the save should still see the defaults and nothing extra. An edge-triggered Back is hard to drive from a process-level test, so I will reason that one through rather than test it.